When a user edits a cell in the channel setup grids and presses Enter, the grid is rebuilt while it is still moving to the next cell. That can break the move or the selection. Edits should commit and the grid refresh cleanly so entry goes on smoothly.

Right now the cell-edit handler writes the value back and then calls updateDisplay synchronously, passing SelectedRows[0].Index. Enter first commits the edit and then moves to the next cell. So updateDisplay clears and refills the rows in the middle of that move, and the grid ends up navigating over rows that no longer exist. Posting the rebuild with BeginInvoke defers it until the current message has finished. The grid completes its move first and then gets rebuilt with the captured row index. I capture the index now, not later, because that is the edited row.

updateDisplay also flips Visible off and on to force a repaint. I want to guard that toggle so it runs only when the form is already visible, so a deferred call cannot make a hidden form appear. The same handler pattern appears in every channel-group, weather, RG and EXP form, so I apply the deferred rebuild across all of them and the Visible guard across all but the EXP form. A test should press Enter after an edit and check that the value is saved, the grid is rebuilt, and the edited row stays selected without errors.